A tournament can be marked finished even when an earlier round still has open games, because only the current round is checked. Finishing should be refused while any round up to the current one has unfinished games, and the warning should name the round that is actually incomplete. Separately, after manual pairings are saved, player scores and colour history go stale until something else triggers a recalculation. They should be up to date right after saving.

FinishTournament currently loads only the round whose RoundNumber equals _tournament.CurrentRound and warns if that round is not IsComplete. The warning formats CurrentRound into the message. If an earlier round was left with open results, for example after a result was cleared, nothing blocks finishing. I'll query every round of this tournament with RoundNumber <= CurrentRound, including Pairings. IsComplete is probably a computed property over the pairings that EF can't translate, so I'll switch to client-side evaluation with AsEnumerable. Then I'll order by RoundNumber and take the first incomplete round. The message then reports currentRound.RoundNumber, so the user sees the lowest open round. If no rounds are stored, the result is null and finishing still goes ahead, which matches the doc comment. I'll update that comment as well.

In the manual pairing save path, opponent history is updated and saved, but scores and colours aren't recomputed. After that save I'll load all rounds with pairings and the tournament's players, call _service.RecalculateScoresAndColors, and save again. The first save matters because it persists the new round so that the reload includes it. A full recalculation avoids any incremental drift. Tests should check two things. First, finishing is blocked when round 1 is incomplete and the current round is complete, and the message names round 1. Second, after a manual save, player scores and colour data match a fresh recalculation.